The attendance report computes each day's night hours by re-reading and re-parsing the company's configured night-hours start and end inside the per-day loop, once for every punch pair. That repeated conversion is wasteful, and the night-overlap logic is hard to read: it recomputes the same end point several times and relies on a null-forgiving operator. I want the window read and converted once per report, and the overlap calculation made easier to follow. Results must not change: identical night totals, including windows and shifts that cross midnight, and zero when no window is configured.

Today the calculator loads `InicioHorasNocturnas` and `FinHorasNocturnas` from `Configuraciones` into an anonymous `night` object. It derives a `hasNight` flag from whether both strings are non-blank. Then, for every day and every complete pair of `times`, it calls `ConvertirHora` on both strings again before passing them to `Overlap`. The strings never change within a report, so that conversion is repeated work. The `night!` suppression is also only correct because of the separate flag.

I will rename the query result to `policy` and turn it into a nullable `(TimeSpan From, TimeSpan To)` tuple called `night`. It is null when either value is blank, and otherwise converted once. The per-day projection then pattern-matches with `night is { } window` and passes `window.From` and `window.To` to `Overlap`. This ties the null check and the value together, so no flag or `!` is needed. I prefer this over caching the converted values beside a flag, because two variables that must agree are what made the old code awkward. One difference: if `ConvertirHora` can fail on a malformed string, it now fails up front rather than only on days that have a complete pair. That probably deserves a look at how `ConvertirHora` handles bad input.

In `Overlap`, the old loop computed `start + Span(start, end)` and `from + shift + Span(from, to)` more than once per iteration. It took the max of the starts and the min of the ends, and added the difference if it was positive. I will compute the shift end point `stop` once before the loop. Per shift I will name `open` and `close`, then add `min(stop, close) - max(start, open)` only when it is greater than zero. That is the same interval intersection. Checking `overlap > TimeSpan.Zero` matches the old `e > s` test, so touching intervals still add nothing. The three shifts (`-OneDay`, zero, `OneDay`) stay, so windows that wrap past midnight are handled as before.

Tests should pin down that the results are unchanged:
- A window such as late evening to early morning against a shift entirely inside it.
- A shift that crosses midnight.
- A shift that only touches the window edge, which should give zero.
- A daytime shift, which should give zero.
- A day with an odd number of punches, where the unpaired time is ignored.
- Missing or blank configuration, which should give a zero `Night`.